The using block at the top of this business-layer file has built up many namespace imports that nothing in the file needs, mostly Orders sub-namespaces plus a few MicroCore.Web and Misc ones. The clutter hides which parts of MicroCore and Misc the file really depends on. The file should import only the namespaces it actually uses and keep its behaviour unchanged. The same cleanup is going on across other BusinessLayer files.

The file pulls in a long run of namespaces. These include Misc.Routines and Misc.Parameters, MicroCore.Web and MicroCore.Web.InShopFilesMan, Users.UsersAttributes.RegistersMan, and several MicroCore.Orders sub-namespaces: TaxGroupsMan, CurrenciesMan, ShippingMethodMan and its ShippingAttrsMan, PaymentMethodMan and MerchantAttrsMan, OrderMan, OrderOptionalFieldsMan and OrderStatusMan. I plan to delete these and keep System.Xml, Misc, Misc.Exceptions, MicroCore, MicroCore.Catalogue.Levels, and the BusinessLayer DataExchangeConfig and BusinessConfig namespaces.

I'm dropping the imports rather than qualifying the types, because the point is to show the real dependencies. Before deleting anything, I need to confirm that no type in the file resolves only through one of these namespaces. That includes extension methods, which only come into scope with their using. Some types may now be reached differently. Elsewhere in this sweep, names like EnumSaveState and EnumAccountType lose their MicroCore prefixes. So types in this file may have moved into namespaces that stay imported, and that needs checking. The test is simply that the project compiles with no new ambiguity errors and that the existing data-exchange and order tests still pass unchanged.